The reward-box window works out whether it is running in the gameplay scene by comparing the loaded level against a bare build index. The same is true across the UI windows: indexes 0, 1 and 2 are hard-coded for the menu, game and loading scenes. This is fragile and hard to read. If the build order changes, the stars tip, the result ad and the after-box game callback silently stop working. Scene checks and loads should refer to scenes by a named, shared definition.

Right now OpenBoxWin checks Application.loadedLevel == 1 in four places. One enables gameView.starsTips. One gates the one-shot full-screen ad, which uses ShouldShowResultAd and HasShowResultAd. The last two decide whether Close and the final-card path call GameController.instance.AfterShowBox(). Every one of these really means "we are in the game scene." The window can also open from the UI scene, where GameController probably does not exist, so a wrong guard here means a missing callback or a null access. GlobalDefine already exposes UI_Scene, and ResultWin already sets Loading.nextLevel = GlobalDefine.UI_Scene. So I will use GlobalDefine.Game_Scene instead of the literal and keep the same comparison, rather than adding a new helper such as an IsGameScene property.

The same literal-index habit shows up in ResultWin, BoxesWin, MissionWin, MainWin, PlayWin and PauseWin. Those files need the same treatment, using Game_Scene, UI_Scene and Loading_Scene for both Loading.nextLevel and Application.LoadLevel. That only preserves behaviour if the constants hold the values those literals had, 0, 1 and 2, which I still need to confirm in GlobalDefine. A test should open the box in each scene. It should check that the stars tip and AfterShowBox fire only in the game scene and that the ad shows at most once.